Speed-up-when-HP-is-low passives are not recognised correctly. The speed script matches the same text as the attack-up script, so attack wording is picked up as speed and real speed passives are missed. Speed passives should be identified by their own wording.

Script_SpdUpHPLessThan registers under the AtkUpHPLessThan type, and its RegexFormat is a copy of the attack one. It requires "{0}以下", "攻撃力", "{1}ターン", and a percentage built from BuffStatus.gGetAtkUpRate(Fix(0)). As a result, a passive text that says 速度 never matches. Any attack passive that does match also gets added to spdUpHpLessThan, which double-counts it as a speed buff. The doc comment even says it matches the attack text.

The fix is to require the HP threshold "{0}以下" together with "速度". I'm dropping the turn-count and attack-rate lookaheads because they are specific to attack wording and to the attack rate table. If speed texts carry their own turn or percent, this could be tightened later. The registration type stays the same, so both scripts still share the type. A test should confirm that speed text matches, that attack text no longer matches, and that the attack script's own matching is unaffected. I'll also update the summary comment.